The CSV export still switches on the old raw-Ct/NPX format names and quantification values. The rest of the exporter and the desktop now describe exports as absolute or relative quantification: standard and extended formats each come in an AbsQ and a RelQ flavour, plus one internal format. The export entry point has to accept those formats and produce the matching content, so that choosing a report type with or without AbsQ writes the right file.

Today ExportUtils.Export maps InternalRawCt to an Internal export with Quantification.All. ExtendedRawCt and StandardRawCt use Quantification.Ct, and ExtendedNPX and StandardNPX use Quantification.Npx. The desktop's ToCsvFormat now hands out StandardAbsQ/StandardRelQ, ExtendedAbsQ/ExtendedRelQ and Internal. The quantification values in play are now Absolute, Relative and Both. So this switch speaks a vocabulary the rest of the code no longer uses, and it has to be rewritten in the new terms.

The mapping I'll use: Internal goes with Both, since it carried everything before. The AbsQ variants go with Absolute, where the old RawCt variants took Ct. The RelQ variants go with Relative, where the NPX variants took Npx. I'm keeping the structure as it is: one case per format, calling CsvExporter.Export<T> with Internal, Extended or Standard. I'm not folding the format into a pair of type and quantification, because the audit entries differ per record type. Extended and standard each still record exactly one audit item after the write, with the same text and AuditAction, and internal records none. I'm adjusting the summary comment to match, dropping "raw Ct". The QC summary case probably needs no change, but I should check it still compiles.

Other call sites may still use the old enum names and need a look. For tests, the new CsvExportTests cover the exporter directly. Standard with Relative gives the standard header and keeps only sample and sample-control assay rows, sorted by well. Absolute adds the QuantifiedValue…AboveULOQ columns. A test at this level should also check that each CsvFormat routes to the right record type and quantification, and that the audit entries stay as they are.